The popup Show helpers, starting with WorldBossEndPopup, call their locals gameObject and gameObject2. Those names don't say which is the loaded prefab and which is the spawned instance, so the code is easy to misread. The helpers should use descriptive names, with behaviour left exactly as it is.

In WorldBossEndPopup's show path, when mInstance is null, the code loads the "WorldBossEndPopup" asset from the "WorldBoss" module into gameObject. It then instantiates that into gameObject2, takes the WorldBossEndPopup component for mInstance, and hands gameObject2 to PopupManager.AddPopup with true, true and the parent. The names hide the one distinction that matters here: which object is the template asset and which is the live popup. That matters most when someone edits code that calls AddComponent or sets a transform on the object. I'll rename them to prefab and go. This is a pure rename, so call order, arguments and the null check on mInstance all stay the same.

The same load, instantiate and add-popup sequence is repeated across the other WorldBoss popups, ConnectAlert, ItemDescPopup, InputAlert, LabelScrollPopup and Alert, and FloatText repeats the load and instantiate. I'll apply the same names in all of them so the pattern reads the same everywhere. In Alert, the BoxCollider line also has to use go. In FloatText, the transform setup must use go too. Where a helper null-checks the loaded asset, that check moves to prefab. Since nothing changes at runtime, a compile plus a quick smoke test of opening each popup is enough; I don't need a new test.